Several scroll viewer behaviours are wrong. A wheel turn over a list inside a scrolling page moves the page, not the list, because the outer viewer acts first. Tab stops on the scroll viewers inside a ListBox or TextBox before it reaches the items, the box or the next control. ScrollCommandInvoked fires whenever the bar's value changes, even from code, but not when the user presses a line button or drags the thumb while the bar is already at its end. A virtualized list therefore cannot slide further. Wheel, Tab and bar use should all behave as a user expects.

Today the ScrollViewer handles the wheel in an override of OnPreviewMouseWheel. That is the tunnelling pass, so the outermost viewer sees a wheel turn first. If its extent exceeds its viewport, it scrolls, and a ListBox nested in a scrolling page never gets the turn. I want the opposite order. I will register a class handler for the bubbling MouseWheelEvent in the static constructor and move the existing logic into a private OnMouseWheel. The innermost viewer then sees the turn first. The existing check on CanVerticallyScroll and ExtentHeight > ViewportHeight already decides whether it can scroll. Content that fits should let the event keep bubbling to the outer viewer. I still need to confirm that the body only marks the event handled when it actually scrolls. I am not keeping the preview override and adding an "is the source inside a scrollable child" test, because bubbling gives the right order without one.

The scroll command is raised at the end of OnScrollBarValueChanged. That has two faults. Setting bar.Value from code counts as a user command. A press on the line-increase button at the end of the bar changes nothing and raises nothing. A virtualized list uses that event to slide its realized window, so it gets stuck at the end. I will leave ValueChanged doing only the offset sync. I will also add handlers on the bar for Button.ClickEvent and Thumb.DragDeltaEvent that raise the command. Handlers added with AddHandler run after the bar's own class handler, so the value has already moved when the command fires. Page buttons are probably repeat buttons that raise Click too, but that needs a check. When the template changes, the handlers have to come off the old bar alongside ValueChanged. The doc comment on ScrollCommandInvoked should describe the new meaning.

For Tab, a new public constructor will set IsTabStop to false. The viewer is only a container, and focus should go straight to the list, its items, the text box and the next button. Separately, the theme's viewer tree will bind the presenter's margin to the viewer's Padding so TextBox text and caret keep their padding. That work lives in the theme code.

The tests should pin down several cases. Setting bar.Value still moves VerticalOffset, but only the line-button click counts as a command, so the count stays at one. At the end of a virtualized list, a line-button click and a short thumb drag each slide the realized range. A wheel turn over an inner list scrolls the inner viewer by three lines. Tab order is list, first item, text box, button.